The plan window's week-drawing and reasoning code is hard to read. Locals go by short or unclear names such as `pt`, `wstatus`, `ptType`, `onObjective`, `wnow`, `lowline` and `letFor`, and the harvest explanation refers to training sessions by bare numbers (303, 201, 202, 300). Anyone changing the calendar step, the week card or the suggestion sentence has to work out what each name holds first. I want these names to say what they hold and the sessions referred to by name, with no change to what the window shows or says, so future edits are safer.

The calendar and preview step, `DrawWeek` and `SuggestionSentence` each start from a week date and work out the grid, calendar type, objective, impact and sentence pieces from it. The date is held in `pt`. The planned grid is `wstatus`, and the comments have to explain that it means the planned week. The type and objective in `DrawWeek` are `ptType` and `onObjective`, and the measured impact of the planned grid is `wnow`. In the suggestion sentence, `lowline` is the understanding line (now or later) and `letFor` is the optional condition-first lead. The harvest explanation passes 303, 201, 202 and 300 straight to `Texts.Session`. None of this is wrong, but a reader cannot tell what each value is without reading around it.

I will rename by meaning only. `pt` becomes `week`, both as the local in the two drawing methods and as the parameter of `SuggestionSentence`. `wstatus` becomes `shownDays`, which also matches the `ShownDays(week)` call that produces it. In `DrawWeek`, `ptType` and `onObjective` become plain `type` and `objective`. `wnow` becomes `plannedImpact`, since it measures the planned grid and not the current one. `lowline` becomes `understandingLine` and `letFor` becomes `conditionFirst`. I will update the one comment that names `wstatus` so it names `shownDays`. For the session numbers I will use the named entries `SessionCatalog.Conditioning`, `AttackingBallWork`, `DefensiveBallWork` and `Rest`. I still need to confirm that these exist and hold exactly 303, 201, 202 and 300, and that `Texts.Session` accepts them without a cast. If their type differs from the int used here, the call would either fail to compile or pick a different overload.

I am keeping everything else as it is. That means no new helpers, no reordering, and no merging of the repeated `conditionFirst + Texts.Of(...)` branches, even though the code invites that. Restructuring would make this harder to check as behaviour-neutral. The aim is readability with identical output, so the conditions, the string keys and the arguments to `Texts.Of` stay exactly as they are.

I have to watch for name clashes. In C#, `week` and the property `Week` differ by case, so `DateOnly week = Week;` is fine. The calendar step already has a query range variable `type` in `from type in Legend()` inside its lambda. That code is in a different method from `DrawWeek`, where I introduce the local `type`, so there is no collision. `SuggestionSentence` already binds `objective` in its `is Objective objective` pattern and also has a local `type`. I am not adding new locals with those names there, so it is unaffected. In `DrawWeek` I need to check that nothing else declares `type` or `objective` in an enclosing or nested scope, including the foreach over `changed` and any lambdas.

Renaming the parameter of `SuggestionSentence` would only break callers that use a named argument `pt:`. It is private, so I will search the class's partial files for any such call. Nothing outside the class should depend on these locals.

There is no new behaviour to test, so what a test should pin down is sameness. The harvest explanation should still name the conditioning, attacking ball work, defensive ball work and rest sessions in that order, which catches a wrong constant. `SuggestionSentence` should give the same text across the branches for youth, tired, tactical with a lowest area, development and nothing. That includes the condition-first lead appearing only with two or more matches outside season start and pre-season, and the chosen-differs and chosen-agrees cases. If there is a snapshot of the drawn week card, it should be unchanged.